After a gacha draw, the collection screen that the result screen returns to can show owned counts and sold-out state that differ from what the server holds, because the client guesses at them from its cached story and gacha info. The screen should reflect the server's actual counts after a draw. Separately, items that are not stories should be noted in the client's cached user items when they are drawn, instead of being ignored apart from the balance changes.

Right now UpdateUserItemCache does nothing for items other than COMMDefine.ItemType.Story. For a story, it marks the cached StoryInfo as owned with voice (VoiceOn) and clears its list. It then goes through every cached GachaInfo, sets the matching Collectlist chapter's possst to 2, recounts posscnt, and enables or disables each entry of info.list depending on whether the collection is complete. This copies the server's counting rules on the client. The draw handler calls it for every item and then, for itemtype 0 (probably the story type), also updates the collection itself, so a story item has its cached state changed in two places.

Rather than keep a client copy of the server's rules, I'll drop it. When the result screen's back button is pressed, I'll reload GachaInfo with DataBase.Inst().Access(DataBase.Type.GachaInfo, true) and give SceneGacha_minicolle the fresh entry looked up by m_gachaInfo.id, not the stale object. That lookup assumes the gacha is still in the refreshed data, which needs a look. UpdateUserItemCache then does only what its name says. It keeps a static map from itemtype to a list of item ids, creates the list the first time a type appears, and skips ids it already holds. In the draw handler, only non-story items reach it, and story items stay in the existing branch.

Tests should check three things. Going back from the result screen shows the refreshed posscnt and sold-out state. Drawing the same non-story item twice stores its id once. A story draw no longer touches StoryInfo or GachaInfo through UpdateUserItemCache.